The bonus result generator classes describe their behaviour only in plain // comments above the class. IDEs and generated API docs ignore those, so anyone calling the generators sees no description. Make those class descriptions show up as proper documentation, keeping the wording unchanged.

LimitedLengthBonusResultsGenerator carries a plain line-comment block above the class. It explains that GenerateBonusResults splits a bonus score into a given number of picks. Each pick is a whole number of steps, at least one, and chosen at random. A remainder below one step goes to the last pick, and a score with fewer steps than picks gives one pick per step. The text is accurate, but as // comments it never reaches IntelliSense tooltips or generated documentation.

The fix is to turn the block into a /// summary with the same sentences, so the description stays exactly the same. I'll do the same for UnlimitedLengthWithInventoryBonusResultsGenerator, and probably for the other generators too, so the style is consistent. Nothing changes in behaviour, so no test is needed. I only need to check that the XML comment is well-formed, so the compiler's documentation output doesn't warn.